The pre-fight screen no longer builds now that the game config comes from the JSON tables that DataMng loads from the content bundle, not the old p5Net classes. The boss id in the CalraVik3, CalraVik4 and CalraVik5 rows is probably numeric now, so the screen cannot build its enemy slot list. It must compile again and still put the boss in the centre slot for those three fight types.

Today the pre-fight screen imports p5Net. For the calraVik3, calraVik4 and calraVik5 fight types it reads bossId from the matching DataMng row into a string local. It then adds "#" plus that id to tarList at slot 3 and takes the monsters field as the id list. With the config rows now loaded by DataMng.LoadConfig, the p5Net import has nothing left to supply. bossId is probably no longer a string, probably an int, so assigning it straight to a string fails to compile. The monsters field still goes into idList as a string, so I leave it alone. I need to confirm that against the new row classes.

I keep the local as a string and turn the id into text at the point of reading. I could instead make the local an int and rely on the "#" concatenation, but the string local keeps each branch readable the same way. Converting at the read keeps what goes into tarList the same as before: "#" followed by the id as text, which SetOtherPng parses. Other screens are being moved off uiName and onto plain screen names in the same sweep, so I should check that this file has no uiName references left. A test should open the pre-fight screen for each of the three fight types and check that slot 3 holds "#" followed by that row's boss id, with the monster list filled from that row's monsters field.